On the barcode scanning page (BarkodOkumaPage), leaving the page does not undo what opening it set up. The screen stays forced on, and display-change handling keeps running after navigation away. Returning to the page repeatedly probably stacks duplicate handling. Leaving the page should fully restore normal behaviour.

SetOrientation subscribes OnMainDisplayInfoChanged to DeviceDisplay.MainDisplayInfoChanged and sets DeviceDisplay.KeepScreenOn to true. OnDisappearing only sets cameraBarcodeReaderView.IsDetecting to false. The event and the screen flag are app-wide static state, so they outlive the page. The handler keeps firing, and the page stays referenced from the static event, which probably keeps it alive. The screen also never dims again. If SetOrientation runs on every appearance, which I still need to check, each visit adds another subscription.

My fix has two parts. In OnDisappearing I unsubscribe the handler and set KeepScreenOn back to false. In SetOrientation I unsubscribe just before subscribing. Removing a delegate that is not attached does nothing, so that order guarantees exactly one subscription, however often the method runs. I prefer this to tracking a bool flag. A test should check that after several appear/disappear cycles the handler runs once per display change while the page is visible, never after it disappears, and that KeepScreenOn is false once the page is gone.